Deserializing JSON straight into a concrete maternity registration element class, such as a group or a line, fails when the JSON has no ElementType field. When the caller already names the concrete class, it should deserialize without that field. Polymorphic loading through the base type must keep working.

The converter loads the JSON into a JObject and reads ElementType case-insensitively as a nullable MaternityDIGElementType. It then switches on that value to pick MaternityDIGGroup, MaternityDIGLine and the other cases. If the field is missing, the value is null, and the switch probably ends in a default arm that throws or returns nothing. That is the right outcome when the target is the abstract MaternityDIGElementBase. It is wrong when objectType is already a concrete class, because the type is known and no discriminator is needed.

I could add a null arm to the switch, but that arm would also need to test objectType. So I check first: if elementType is null and objectType is not abstract, I create an instance with Activator.CreateInstance(objectType). Otherwise I fall through to the existing switch. When the field is present, the switch still decides the type, exactly as it does now. This relies on each concrete element having a parameterless constructor, which is worth confirming. Tests should cover three cases: a concrete type loaded without ElementType, the base type loaded with ElementType, and the base type loaded without it, which should behave as it does today.